The settings sync sample changes the editor font size and then syncs. That gives no sign that anything crossed installs. Running it a second time from another home folder should show that a value set in one install arrives in another, so people can see sync actually working end to end.

Today RunAsync starts sync, enables it, bumps configuration.EditorConfig.FontSize by one and calls SyncNowAsync. It then prints the status and the cloud documents. Nothing in the output shows a value coming back from the account, so a run proves only that an upload happened. I want to pull first, print configuration.ViewConfig.Theme as it came from the account, and then set the theme to a string naming the home folder via Path.GetFileName(home). A second run in another folder then prints the first run's value. A string beats an incrementing number because it says which install wrote it.

There is a catch: ReactiveProperty reports the change through the dispatcher. If I call SyncNowAsync straight away, the change probably hasn't been seen yet. So I run Dispatcher.UIThread.RunJobs() before syncing. A test should pin this round trip: two installs signed in as the same user, one sets Theme, runs the dispatcher jobs and syncs, the other syncs and sees the value with no error.